Several quiz-style game tests repeat the same block word for word. On the first question they pick a wrong option, run the engine briefly, check that "wrong" was the last sound played and that no full star was earned, and then pick the right option. The copies in the clock, kind and object tests in W1Tests, and in the cash-sum test in W2Tests, differ only in how the right option is recognised. This makes the tests tedious to read and easy to let drift apart. The wrong-then-right check should be written once and used by every quiz test that needs it.

Right now each affected test builds `options` from `g._options` and then carries its own `if (q == 0)` block. The block clicks the first option that is not correct, calls `Engine.Run(1)`, asserts that `AudioSource.Played.Last()` equals "wrong" and that `W1.Stars < 1`, and afterwards clicks the first correct option. The clock test matches options on the displayed time text. The kind and object tests already wrap their match in a local `right` predicate over sprite names. The W2 cash test matches on the summed text. Only that predicate changes from test to test, so the duplication comes from never having pulled the shared steps out.

The static `W1` helper class already holds `Click`, `Stars` and `WaitForWin`, and W2Tests already calls `W1.Click` and `W1.Stars`. That makes it the natural place for a helper taking the options list, a predicate that says which option is right, and the question index `q`. It runs the wrong-answer check only when `q` is 0 and always ends by clicking the right option. A predicate fits better than passing the expected text: the kind and object tests compare sprite names on nested children, not text, and the `right` lambdas they already have can be passed in unchanged. The time and sum tests can pass inline lambdas on `GetComponentInChildren<Text>().text`.

The behaviour has to stay exactly as it is. The wrong option is the first one for which the predicate is false, and the right one is the first for which it is true. `First` still throws if no option matches either way, so a quiz with no wrong option still fails loudly, just as before. Because the helper lives inside `W1`, it can call `Click` and `Stars` without the class prefix. The parameter type is the generic `List<Transform>` that the callers already produce with `ToList()`.

Besides the three W1 tests, the W2 cash-sum test has to switch to the helper as well. Other tests that may hold the same pattern still need a look. No new test is needed, because the existing quiz tests are the check. They should keep asserting the "wrong" sound and the missing star on the first question, and keep reaching the win in the end.